When a black polygon is read without an attached viewer, the code takes Viewer.BackColor for its fill and fails on the missing viewer. Loading shapes without a viewer should still work. In that case a black polygon should simply be filled black. With a viewer, it should keep the viewer's background as its fill.

For a DRAROVEL_ShapePolygon, the branch sets the outline from the colour value l. When l is non-zero the fill is also set, probably from the same conversion. When l is zero, the fill becomes Viewer.BackColor. Nothing checks Viewer in that else branch. So whenever a black polygon is built without a viewer, dereferencing it breaks the load. The comment says black polygons keep a black outline but take the viewer background as their fill. Without a viewer there is no background to borrow.

I wrap only that assignment in a Viewer null check. When the viewer is missing, I fall back to GisDefs.ConvertColor on l, which is black since l is zero. The outline line stays untouched. I considered skipping the fill or leaving the default Area colour, but an explicit black fill is predictable and matches the rest of the branch. I'll also update the comment. A test should load a black polygon with and without a viewer. With a viewer the fill should be BackColor, and without one it should be black, with no exception.